The variable payment form has two faults. After filtering by a cost center, loading, then pressing "clear filter fields" and loading again, only that cost center's payments come back, although the fields look empty. The next load should list the payments of every cost center. Also, the report filter panel in the pre-values dialog offers a "Personalnummern" sheet that this form never reads. Choosing a range there silently does nothing. The dialog should offer only the sheets the form uses, and picking employees on the "Mitarbeiter" sheet must decide which rows are pre-filled.

The clear handler in the payment form blanks the cost center and cost unit edits and their description fields. It leaves mCostCenterVP and mCostUnitVP holding the values picked earlier. A later load probably filters on those held objects and not on the edit text, so entering 1000, loading, clearing and loading again still returns only the 1004 row. I could make the load re-read the edit text every time, but that touches how these values are chosen and validated. Resetting both fields to null in the same handler is the smaller change and keeps everything in one place.

The report filter panel always builds TabSheet3 ("Personalnummern") into PageControl1, so every report that hosts it shows the range sheet. Only some reports read GetThirdFilter. I'll stop adding TabSheet3 by default and expose a ThirdFilter property that adds or removes it from the tab pages. A WinForms tab page can't just be hidden, so taking it out of the collection is the honest way to drop it. Appending it keeps it last, where it was. VHIYearLimitReport reads the third filter, so its designer sets ThirdFilter to true. Every other form that hosts the panel still needs a check for a GetThirdFilter call, otherwise its range sheet disappears. The setter doesn't guard against adding the page twice, so it should be set once, as the designer does.

I want two tests. The first enters 1000 and asserts the single 1004 row. It then clicks ClearFilterFieldsTntButton, reloads, and asserts all six rows from 1001, 1002 and 1004. The second opens the pre-values dialog and records the panel's sheet names, which must be exactly "Auswahlkriterien" and "Mitarbeiter". It then ticks items 2 and 4 on the employee list and checks that the grid's second column holds 1003 and 1005. That shows the employee sheet really drives the rows.